When a file download fails, either because the server answers with an error status or because an exception is thrown, the file is still recorded as available. Opening an image that has no record also crashes. Failed downloads should leave no record, and a missing image should not crash the caller.

Today `DownloadFile` creates an `HttpClient` it never disposes. When the response fails the success check, it does nothing inside the using block and falls through. When anything throws, the catch logs through `TraceLog.Unexpected` and also falls through. Both paths reach `work.FileManager.InsertOrReplace`, so a record is written for a file that was never saved. `OpenImage` then dereferences `fileManager.FileLoc` directly, which throws when `Get` finds nothing.

I'll return early from the failure branch and from the catch, so only a completed copy gets recorded. I'll also dispose the client with a using declaration, as the bridge's HTTP call is doing. In `OpenImage` I'll pass `fileManager?.FileLoc`, which probably lets `DecodeFile` hand back null rather than throw. Callers of `OpenImage` still need a look to confirm they handle a null bitmap. Tests should pin down that an error status or a thrown exception leaves no `FileManager` entry, and that `OpenImage` with no matching record does not throw.